The client's version number "1.0.20" is typed out as a string literal in many places. In the start screen it appears in the version label and in every request that reports a version: the version check, the login calls, the user-info fetch and the extra-parameters helper. The application controller repeats it for the heartbeat and its own version check. Each release means hunting down every copy, and missing one leaves the client reporting a mixed version to the server or showing the wrong one on screen. The version should be defined once and used everywhere, so a single edit updates it across the client.

Today StartUIs builds the version into several places. The version label is set with StringUtils.Format("V{0}", "1.0.20"). The same literal also goes into the "version" parameter of the user/version check, of both user/login paths, of the WeChat login parameters and of user/getUserInfo. AddExtraParams sends it once more as "app_version". ApplicationController repeats the literal in its heartbeat parameters and in its own version-check request. Nothing ties these copies together. The server's version check probably compares against this value, so a stale copy in one request could make that request look like it comes from an old build.

The fix I want is one authoritative value. ConstantUtils already seems to be the shared home for constants, since ApplicationController is also moving its double-reward tip text there. So I'll add a Version field to ConstantUtils and point every call site at ConstantUtils.Version.

Unity's Application.version would be an alternative, because it pulls from player settings. It would tie the server-reported version to build configuration, though, and that value can drift from what the backend expects. A plain constant in code keeps the behaviour identical to today: the same string goes into the same parameters.

The value has to stay exactly "1.0.20". The server may do string comparison, and the label must still render "V1.0.20". I'll make it a const string, or a static readonly string. That works because StringUtils.Format and Dictionary.Add only need a string. I also need to cover both StartUIs and ApplicationController in the same change. Otherwise the heartbeat and the controller's version check keep their own literal and the drift this is meant to stop comes back. After editing, I should search the project for any remaining "1.0.20" occurrences, because there may be other call sites I haven't touched.

Testing can be light. A check that ConstantUtils.Version equals the expected string, plus a check that AddExtraParams puts it under "app_version", would pin down the contract. Manually, I'd confirm the start screen shows "V1.0.20" and that the login and version-check requests carry the same value in their version fields as before.